When the DriverX USB library fails to initialize, the failure sticks: later calls find a wrapper already present and never try again, so USB communication stays broken until restart. A failed initialization should be retried on the next call.

Right now `wrapper` gets a new `DriverXWrapper` before `InitializeLibrary` runs. If that call returns false, the code throws "Error initializing DriverX USB library." and the catch handles it. By then the field is already non-null. The surrounding code probably only initializes when `wrapper` is null, so every later call takes the half-made object as ready and skips the retry. That matches the comment in the code describing exactly this.

I'll build the wrapper in a local `newWrapper`, run `InitializeLibrary` on that, and assign the field only after it succeeds. I could instead reset `wrapper` to null in the catch block. But that briefly exposes an uninitialized wrapper through the field, and it relies on the catch always running. Using a local keeps the field either null or fully initialized.

A failed instance is simply dropped. Whether it holds native resources that need releasing still needs a look. A test should make the first initialization fail and check that `wrapper` stays null. It should then check that a second call retries and, on success, sets the field.